The geometry helpers can project geometries but cannot compute where two geometries overlap. Features that need that overlap, such as clipping a shape to an area of interest, have no shared way to get it. Callers should be able to ask for the intersection of two geometries and receive the overlapping geometry, or nothing when there is none.

The static helper class holds ellipsoid constants (F, E2, E) and a Project method that wraps the local ProjectGeometry in Task.FromResult. Projection runs locally, but an exact intersection of arbitrary polygons and polylines is far harder to write by hand. The portal already exposes a geometry service through Portal.GeometryServiceUrl. So instead of writing a synchronous local routine in the style of ProjectGeometry, I add an async Intersect that builds a GeometryService, wraps the first geometry in a Graphic, calls IntersectTaskAsync with the other geometry, and returns the first result's Geometry.

FirstOrDefault covers the case where the service returns no results, and the caller then gets null. The call depends on the network, so failures surface as exceptions from the awaited task. A test should pin down that overlapping inputs give a non-null geometry and that an empty result gives null. The type-name conflicts around Query in other files may be related, but they need their own look.